When the application runs under Mono, paths come back with forward slashes, and stripping the file name from such a path gives "\" instead of the containing folder. Paths like "/a/b.dll" should yield "/a/" so folder lookups work on Mono too.

RemoveFileName splits on backslash only, drops the last segment and rebuilds the folder with a trailing backslash. It handles "\\srv\share\" by skipping empty leading segments and putting "\\" back. A Mono-style path such as "/a/b.dll" has no backslash at all, so the split yields a single element, and per the doc comment the function returns "\". Any caller that then builds a path from it ends up at the root.

I'm adding an early guard rather than generalising the split. It applies only when the string has no backslash and does contain a forward slash, and it returns everything up to and including the last "/". Windows and UNC input still go through the existing loop, so their results don't change. Mixed-separator input still goes down the backslash route. A test should pin "/a/b.dll" to "/a/", "/x.dll" to "/", and confirm "C:\a\b.dll", "\\srv\share\x.dll" and a bare name still give their documented results.